When a report node has aggregated filter fields that are actually filter-condition table fields, those fields currently end up in the node's non-aggregated filter set. They get treated like ordinary aggregated filters there, and the generated SQL comes out wrong. Condition-table filters should stay out of that set so the generated query is correct.

In this command generator, a node's filter fields are split into several lists. `allAggregatedFilters` takes value tokens and anything that is not an aggregated filter field. `nonAggregatedFilters` takes every field for which `FieldUtil.IsAggregatedFilterField` is true. The names look swapped against the predicates, but I am leaving that alone. The problem is that a filter which is a condition-table field also satisfies `IsAggregatedFilterField`, so it falls into `nonAggregatedFilters`. It probably gets emitted through that path when it should be handled somewhere else.

The narrowest fix is to also require `!ReportCommon.IsFilterConditionTableField(x)` in the `nonAggregatedFilters` predicate. I am not changing `IsAggregatedFilterField` itself. Other callers probably depend on its current meaning, and `ReportCommon` already offers the condition-table check.

`allAggregatedFilters` and the AndFilter/OrFilter lists stay as they are. I still need to confirm that condition-table fields are picked up downstream, so excluding them here does not drop them from the query entirely. A test should build a node that mixes a condition-table filter with a plain aggregated filter. It should then assert that only the plain one is emitted through the aggregated path, and that the condition-table filter still reaches the query.